In the back office section of the configuration form, the loop that fills the reportlet group combo box names its item `reportlet`, even though each item is a reportlet group. That is misleading to readers. The variable should be named for what it holds, with no change in behaviour.

When an entity is selected in cbxBackOfficeEntity, the code walks that EntityBase's Reportlets collection. For each item it adds the item to boReportletGroups, adds the item's DisplayName to cbxBackOfficeReportletGroup, and selects that entry when its Name matches config.BackOfficeReportletGroupName. Everything around the loop treats these items as groups: the list, the combo box and the config field. The loop variable is still called reportlet, which makes the block read as if single reportlets were being listed. I am renaming it to reportletGroup in all three places it is used.

This is a rename only. The element type stays ReportletBase, the collection stays Reportlets, and the SelectedIndex guard and the selection logic do not change. The variable is scoped to the foreach, so nothing outside it needs updating. A front office counterpart probably exists and may have the same naming, so it still needs a look. The combo box should fill and select exactly as it does now.